The Preferences window opened from the editor's menu does not close when its Close button is clicked. It should close. Whatever the user typed, such as the author name, should also still be saved when the host exits and be there at the next start.

The Close button on this settings window has DialogResult.OK set and no Click handler of its own. That only closes a form shown with ShowDialog. The window is shown modeless, so clicking Close just sets the form's DialogResult and leaves the window open. I could open the window modally instead, but that would block the editor while preferences are up. So I am keeping it modeless and giving the button a Click handler that calls Me.Close(), with a short comment explaining why. Closing this way runs the normal FormClosing/FormClosed path, so any handling tied to closing still fires. If something ever shows the window with ShowDialog, Close still works, but the result would no longer be OK. Callers that check that result need a look.

The test should open Preferences through mnuPreferences and type an author name into NameBox on the Authors page. Clicking Close must then remove the form from Application.OpenForms. Then, with GH_SettingsServer.SettingsFolder pointed at a temp folder, Host.Program.Exit should run; the multi-save prompt needs answering. A fresh GH_SettingsServer("grasshopper_kernel") should then read back "Author:Name". The test has to restore the old folder and delete the temp one afterwards.